When a capture device reports a zero- or negative-size mode, the modes after it get renumbered. The device's current mode then resolves to the wrong entry, for example 1080p instead of 720p. The kept modes should carry the engine's own index, so the current mode matches what the engine reports.

Right now `Init` walks `nativeDevice.Modes`, skips any mode whose width or height is not positive, and calls `Modes.AddMode(nativeMode)`. The collection numbers the kept modes by their position. The engine's `CurrentMode`, though, is the index into the full native list. So once a broken mode is dropped, every later mode's `ModeIndex` is off by one, and matching `CurrentMode` picks the wrong mode or none at all. I could stop skipping and keep the broken modes, but that would show unusable entries to callers. Instead I'll count native positions myself and pass that index to `AddMode`. The counter has to advance for skipped modes too.

That means `AddMode` needs an overload that takes an index; I still need to check what the collection currently offers. The doc comments on `IVideoMode.ModeIndex` and the `VideoMode` constructor should then describe it as the engine's index. The test should build a camera with a broken mode in the middle and assert that the kept modes' `ModeIndex` values are 0 and 2. It should also check that a `CurrentMode` of 2, both at creation and through `UpdateStatus`, resolves to 720p.